In SEPA direct-debit files generated for creditor accounts with entity code 0081, each payment-information block's CtrlSum carries the whole file's header total instead of that collection's own amount. When a file has several collections, every CtrlSum is wrong, and the bank may reject the file. Each block should report the sum of its own movements.

Right now, when the entity code taken from characters 4–8 of the space-stripped creditor account is "0081" and Encabezado.ImporteTotal is non-zero, the code sets PmtInf[i].CtrlSum to Encabezado.ImporteTotal and marks it specified. That figure is the grand total for the whole document. It only matches the collection when there is a single PmtInf. With several collections, every block claims the full amount. That contradicts its own transactions, which is what CtrlSum exists to check. The fix is to sum InformacionCobros[i].Movimientos by Importe for the block being built, and to update the comment that currently says the header total is used.

I'm keeping the existing guard on ImporteTotal != 0, and the "0081"-only behaviour and the Substring failure on short accounts stay as they are. I'm not touching those here. A test should build a file for a 0081 account with two collections of different amounts. It should check that each CtrlSum equals its own movements' sum, and that the two values add up to the header total.